Across the codebase, ordinary members carry an explicit hint that forbids the JIT from inlining them. This covers trivial constructors, event-args initialisers, settings handlers, small helpers, and every accessor of the resource wrapper class ResourcesMainform. None of these members has a documented reason to opt out of inlining. The attribute clutters the code, hides real intent, and blocks an optimisation that the runtime would otherwise apply to tiny getters and empty constructors. The wanted outcome is that these members behave like normal code, with unchanged behaviour and without the unneeded import.

Today, in ResourcesMainform, the internal constructor, the ResourceManager getter, both accessors of Culture, and every string property getter are marked with MethodImpl(MethodImplOptions.NoInlining). ApkInstallationFailed, ConnectingText, NorvitecTesterDebug and the rest each carry it. Each getter does nothing more than call ResourceManager.GetString with a fixed key and resourceCulture. The Culture accessors just read or write the static field. The constructor is empty. None of these bodies does anything that depends on having its own stack frame.

As far as I can tell, the attribute serves no purpose. It is not about reflection or stack walking. Nothing I can find calls GetCallingAssembly or inspects frames from these members, though I still need to check the project for that. It is also not a debugging aid that anyone depends on. The same pattern shows up mechanically across unrelated types: InvalidHashException, DriverInfo, CdRom, the various EventArgs subclasses, GetMilliTimeStamp, DrawImage, the SettingsWatcher handlers and others. That spread suggests a blanket application rather than a deliberate choice per method. The cost is real but small. Each resource lookup becomes a forced call, and the attribute noise makes these files harder to read and diff.

The fix I want is to delete the attribute everywhere it appears without a reason, and drop the System.Runtime.CompilerServices import wherever it was only there for MethodImpl. Another option is to switch to AggressiveInlining or keep the attribute on the hot getters. That would just replace one unjustified hint with another. The runtime's default heuristics already handle tiny getters and empty constructors well, so the simplest correct state is no attribute at all. Some files spell the attribute out with the fully qualified name, as in the Layout and Progress types and the DrawImage helper. Those need no using change. One file writes System.Runtime.CompilerServices.MethodImpl but passes an unqualified MethodImplOptions.NoInlining through its using directive. There the attribute and the import have to go together, or the using is simply left unused.

For edge cases, I have to make sure no remaining code in a touched file uses anything else from System.Runtime.CompilerServices before I remove the using. Otherwise compilation breaks. In ResourcesMainform, the other imports are ComponentModel, Globalization, Resources and Diagnostics, and they still cover everything the class uses. The lazy initialisation of resourceMan inside the ResourceManager getter is unaffected, and inlining cannot change its observable behaviour. The EditorBrowsable attributes stay as they are. The documented defaults in constructors stay untouched. Those are the -1 task ids, the -200 status code, the empty-string fields and the "cdrom" ProductId.

Beyond the files I'm already touching, there are probably more occurrences elsewhere in the solution. I should search for NoInlining and MethodImplOptions across the whole project and treat each hit the same way, unless a method genuinely relies on a non-inlined frame. That would be a case such as an assembly or caller lookup. I would keep those and comment why.

A test cannot pin down inlining itself. What it should pin down is behaviour. Each ResourcesMainform property should return the same string for a given Culture as before. Setting Culture should change the lookup. The ResourceManager property should return the same instance on repeated calls. The constructors of the event-args and model classes should still produce their documented defaults. A clean build with no unused-using warnings confirms the import cleanup.